Every call to show a sync status in the main menu clones a new sync indicator, and none of them ever goes away. The clones pile up under the menu and stay on screen. Each indicator should show its state briefly, then disappear on its own.

Right now RefreshSyncGUI clones p_syncGUI under the "MainMenu_SyncGUI" transform, calls Init and Refresh(type), and keeps the newest one in the syncGUI field. Nothing ever removes a clone. Repeated sync events therefore leave stale indicators stacked in the hierarchy. The doc comment already says a new clone is made on each call, so cloning is intended and only the cleanup is missing.

The simplest fix is a timed Destroy on the clone's gameObject, 2.7 seconds after it is refreshed. I'll note the duration in the summary comment. I prefer this to destroying the previous syncGUI before cloning, because that would cut a message short if two syncs happen close together. With a timed destroy, each indicator lives its full time on its own. One edge case: the syncGUI field may still point to a destroyed object afterward, so any other code that reads it probably needs a check. A test should confirm that a refreshed clone exists at first and is gone after 2.7 seconds.